The launcher's rule for finding a desktop entry (match on package, and also on activity name unless either side has none) has no test. A change to that lookup could quietly bind icons or shortcuts to the wrong activity, or to nothing, and nothing would catch it. I want a focused test that states the intended matching rules so that regressions fail fast.

The lookup I care about is `AppServiceBase.FindUniqueItem`. It takes a list of `AppUniqueInfo` items and a query item. As I understand the rule, an entry matches when the package names are equal. The activity names then decide the match only if both sides have one. An empty or absent name on either side acts as a wildcard. When several entries match, the first one wins. The existing tests in this class are end-to-end runs against a device's prefs file and never exercise this rule directly. So I plan a small unit test that calls the method straight from the test class. That means checking that it is accessible there, and adding usings for the `Data.App` and `Services` namespaces.

The cases I want to pin down use a list of two entries for "com.x" named "A" and "B", plus one "com.y" entry with no activity name. A query for "com.x" with an empty name should return "A", which shows the first match wins. "com.x"/"B" should return "B". "com.x"/"C" should return null, because both sides have a name and they differ. "com.y"/"Z" should still return the "com.y" entry, because the stored side has no name. An unknown package, "com.z", should return null. I also need to confirm the single-argument `AppUniqueInfo` constructor leaves the name empty in the way the method treats as absent.